Sensor sentences are parsed with whatever culture the machine runs under. On a PC set to a comma-decimal locale, such as many European ones, a field like "12.5" for heading, pitch, roll, altitude or depth either throws or reads as the wrong number, and temperature may be silently dropped or misread. The incoming data always uses a period as the decimal separator, so parsing should give the same values on every machine, whatever its regional settings.

This constructor splits the message on commas and parses heading, pitch, roll, altitude and depth from fields 1 to 5 with plain double.Parse. It parses temperature from field 6 with double.TryParse, and only when there are more than 7 fields. Both overloads use the current culture. Under a culture whose decimal separator is a comma, "12.5" fails or is misread: Parse may throw, and TryParse may quietly leave Temperature unset. The device output is fixed-format, so I pass CultureInfo.InvariantCulture explicitly. I don't change the thread culture, because that would affect display formatting elsewhere in the app. For TryParse there is no culture-only overload, so I give NumberStyles.Float | NumberStyles.AllowThousands along with the invariant culture. As far as I know, that pairing matches the default style the plain overload uses, so behaviour changes only in the culture.

The same pattern appears in the other sentence parsers: PSS1, the posix-time fields, and the ParseLength, ParseLatitude, ParseLongitude and ParseSeconds helpers. They all need the same treatment, and I should grep for any remaining bare Parse calls. A test should set CurrentCulture to something like de-DE, parse a sample sentence, and check that each value and the temperature come out exactly as written.